The HARD-round test only covers patience running out. Nothing checks that serving a customer just before the 14-second limit counts as served and the round goes on. A test should pin that down so a late-but-valid serve is never scored as a timeout.

In Customtotu, while isCountDownTime is set, timeRemainings drops by Time.deltaTime each frame. The nearby comment says the countdown keeps running while the customer walks out, so timeRemainings can go below zero and isTypeRun is set to 3 again on every frame. Read that way, it sounds as if this happens after any exit, even a successful serve, which would make a near-limit serve look like a loss. I am changing the comment to say this applies after a timeout.

I am extending the existing test, not adding a new one, because it already sets up HARD with timeSum 14. It will wait 13.5 and tap ClickMark, then wait 2.2 more, which runs past the 14-second mark. At that point it checks that OVERSHOP has not loaded and that isTypeRun is 1. This catches a countdown that keeps running after the serve. The test then waits 16 and keeps its current assertions that patience running out still loads OVERSHOP with IsOver, date and coin at (2, 1, 0). So both outcomes are covered in one flow.